Loading character definitions is fragile and produces wrong output. If the requested definition file is not in Resources, the load crashes with a null reference instead of quietly doing nothing. If a frame's texture is missing, mesh building is attempted anyway. Fixpoints from earlier frames carry over into later frames, so each frame ends up with every fixpoint seen so far. Generated frame meshes are also far too thick when a sheet uses scaling, because depth ignores the scale applied to the other axes. Loading should tolerate missing assets and yield correct, correctly proportioned frames.

Today `loadCharacterDef` calls `Resources.Load` and passes `xmlData.text` straight to `XmlDocument.LoadXml`. When the path does not resolve, `xmlData` is null and this throws. The later `if (xmlDoc != null)` check never helps, because `xmlDoc` is always constructed. My fix is to create the document only when the text asset exists and call `LoadXml` through a null-conditional. Then the existing null check skips the whole parse for a missing file. I prefer this to wrapping the load in a try/catch, because it is cheaper and reuses the guard that is already there. I'll still look into whether callers should log something when a definition is missing.

Inside the per-frame loop, each frame element's children are read into `fixpointNames` and `fixpoints`. Nothing empties those collections between frames, so they accumulate. Frame two sees frame one's fixpoints plus its own, and so on. They are probably declared outside the loop and reused. Clearing both at the top of each frame, next to where `locations` is freshly allocated, keeps one frame's fixpoints from leaking into the next. I still need to check that nothing after the loop relies on the accumulated contents.

Mesh creation is called unconditionally with `texture`, even when the texture failed to load. The code right after already checks `if (mesh)` and skips the frame when the mesh is null. So I'll only call `createMesh` when `texture` is truthy, and otherwise let `mesh` be null. That follows the existing skip path rather than adding a separate branch. A missing texture then drops its frames instead of failing inside mesh construction.

The thickness bug is inside `createMesh`. The callers pass pixel coordinates multiplied by `scaling`, and `objectScaling` is set to `1/scaling` just before the call. The front vertices sit at `de`, but the back vertices go to `de + depth`, where depth is the raw `thickness`. X and Y are probably brought back to object units through `objectScaling`, so the unscaled depth makes thickness grow relative to the sprite as scaling changes. Multiplying depth by `objectScaling` for both back-face vertex blocks makes it match the other axes. One caveat is that `createMesh` now depends on `objectScaling` holding the current frame's value. That holds on this path because it is assigned immediately before the call. Any other caller of `createMesh` needs checking to see that `objectScaling` is set appropriately first.

Tests should cover several cases. Loading a nonexistent definition path must not throw. A definition with two frames, each with distinct fixpoints, must give each frame only its own fixpoints. A missing texture must result in no mesh rather than an exception. For a known `thickness` and `scaling`, the generated mesh's z-extent should equal `thickness` times `1/scaling`.